The click handler for the machine name field is called MachineNameTextBox_Click, but the control it serves is machineNameFileNameTextEdit. The name points readers at a text box that isn't there. It should be renamed to match the control, with no change to what clicking the field does.

The designer code wires machineNameFileNameTextEdit.Click to a method named MachineNameTextBox_Click. That method's own comment says it clears every error icon the provider has set on the form, including the end-of-line one. The name looks like it comes from an earlier text box control. When someone searches for what handles this control, the mismatch makes it harder to find. I'll rename the method to machineNameFileNameTextEdit_Click so it follows the control_Event pattern the designer already uses for machineNameFileNameTextEdit_InvalidCharacterFound. I'm not adding a second handler or an alias.

Two places have to change together: the method declaration and the designer subscription line. If either is left behind, the build breaks. I still need to search for any other references to MachineNameTextBox_Click before I rename. The method body stays exactly the same. A test or a manual check should confirm that clicking the field still clears the error icons, including the end-of-line one.